Exporting the scanned-document list to the database fails. For each document, the export writes a row into the gridScanDocuments table, but it supplies one more value than the table has columns. The row is rejected, so no document results get saved. The export should insert every document. The columns should keep their current meaning through Col12 (Owner), and the last column should hold the template's full path. The path already includes the template name, so nothing is lost. This matters because users rely on the exported table to review scan results after the run.

The export loop over MMain.myTSCFindDocuments builds one INSERT per document. The statement names sixteen columns: FolderID, DocumentID and Col0 through Col13. The VALUES part supplies folderID, counter and then fifteen document fields, from Extension through TemplatePath, with both TemplateName and TemplatePath at the end. That is seventeen values for sixteen columns, so the statement is probably rejected for the count mismatch every time it runs. The existing comment describes the column order only up to Col3, so nothing in the code flags the extra value.

I see two fixes. I could add a Col14 so both template fields fit, but that needs a change to the table definition and probably to whatever reads or shows the grid. That code still needs a look, and it is more than this bug calls for. The other fix is to drop one of the two template values. TemplatePath ends with the template's file name, so keeping the path and dropping TemplateName keeps all the information in the existing sixteen columns. I will also extend the comment so it states that Col13 is TemplatePath and that its last part is the name, which makes the mapping clear to the next reader. The number fields stay as they are, concatenated inside quotes without SqlText, and the text fields still go through SqlText.

Edge cases: a document with no template probably yields an empty path, which inserts an empty string as before. Any code that expected a separate template-name value in the table needs checking, though the current statement could never have stored one. A test should export a few documents and check that each INSERT succeeds and the row count equals the document count. It should also confirm that Col12 holds the owner and Col13 holds the full template path.